In the order manager's sales detail grid code, the array of column names that drives per-row decimal formatting is called simply `str`. The name says nothing about what the array holds, so readers have to trace it back to learn that it lists quantity-like columns. Rename it so its purpose is clear from the name. Behaviour must not change.

Today the code builds an array named `str` that holds only `SalesQuantity.Name`. For each row it forms a format string from "F" plus the row's DecimalPlaces cell. It then loops over `str`, and for any cell in those columns that is not empty it converts the value with Convert.ToDecimal and writes it back formatted. The comment already calls this the list of quantity-like columns, but the variable name hides that. I'll rename it to `quantityColumns` and update its declaration, the loop bound, and the three cell lookups inside the loop body.

This is a pure rename. The empty-value check, the conversion and the format string stay exactly as they are, and so does the earlier CodeID check that stops the loop at the trailing blank new-row line. I'll leave the array in place and not inline `SalesQuantity.Name`, because the loop is written to take more columns later. The same kind of renaming is being applied to other vague locals in this area, such as `dt`, `ds`, `val`, `obj` and `flag`, so this fits that effort. No new test is needed. An existing check that quantities show with the row's decimal places should still pass.